The fight tests only check that a fight opens the combat window and that the game later returns to the main window. They never check what the client reports to the server when a fight ends: which level, whether it was won or lost, and what score. A wrong score or a wrong outcome would pass unnoticed. The gold trial test also depends on catching the clock at one exact moment, which is fragile. Each fight test should instead pin down the exact result the client commits, so regressions in scoring and outcomes fail the tests.

Today each fight test clicks the fight button, waits for some combat-window element such as Btn_Pause or Lbl_Score, then waits for MainWindow/Btn_GuanQia and asserts that no CombatWindow lines remain. That proves only that a fight started and later ended. It cannot tell a win from a loss. It says nothing about the level id or the score sent to the server, and those are what actually matter to the player's progress. The exp trial test checks "Lbl_Score: 10" on screen. That is the first monster's card exp, not the total: two monsters each give 10, so the fight should commit 20. The screen label cannot show that difference.

I want the moment of commit to be observable from the host as one line in a fixed format: "Fight committed: level N won|lost, score S". Each test can then compare that line exactly. Reading it from the log is better than adding more screen assertions, because the result screen never shows the submitted score. Waiting for the line also fixes the timing problem: the test waits until the commit happens instead of guessing when it does. The game side has to emit this line when the fight result is sent. The harness also needs a way to wait for a log line the way ShowWhen waits for a screen. I still need to check whether such a helper exists, and add it if it does not.

The expected values come from the stub replies. The exp trial commits level 60001 won with score 20. The story levels 50001 and 20101, tower floor 0 (level 101) and the boss level 1 each commit a win with score 3. In the other suites, guild level 60201 commits a win with score 0, story level 10101 a win with score 3, and 10102 a loss with score 0. The loss case matters because it is the only one that pins "lost".

The gold trial is the awkward case. Its score is the damage dealt, which is not fixed. I match it with a pattern that needs a positive integer with no leading zero, so a zero or missing score fails. The old test waited for "Lbl_Time: 00:00:5", a single moment on the clock. I now wait for the TrailDamage title instead. Then I accept a time of either 01:00 or 00:00 to 00:59, because the clock starts from the trial's minute and may already be counting down when the screen is captured.

Where the commit line already proves the fight ended, I drop the return-to-main assertion in the story, tower and boss tests. I keep it in the two trial tests, and the first story test keeps its LoseWindow check. I also drop the separate gender-floor tower test. Once floor 0 pins the commit, I judge that a second tower fight adds little. Other suites shift at the same time: some card tests are merged, and some setups no longer close NpcGuideWindow first. Those are outside this file, but they should keep passing against the same replies.

The tests should pin down the exact commit string for every fixed-score fight, a positive score for the gold trial, and the lost outcome for level 10102. A mismatch in level id, outcome word or score should then fail immediately rather than hide behind a generic "back at the main window" check.